Card returns against an earlier sale do not work. Looking up a closed transaction's card payment by transaction number is not implemented and fails outright, so a return cannot be tied to the sale it refunds. Nothing tracks how much of a sale has already been refunded, so refunds cannot be capped. A return should find the sale's approved card payment, optionally narrowed to the card's last four digits. It should refund at most what is left of that sale, and be recorded as a child of it.

Today `GetPaymentByTransactionNumber` throws `NotImplementedException`. There is also no way to ask how much of a sale earlier returns have already refunded. The request builder and the return validation need the first of these, and the validation also needs the second. The builder finds the parent sale among the transactions the return is made of. The validation compares the tender against what is left. The handler records the return with `ParentId` and a REFUND transaction type. I implement the lookup the way this repository already builds its queries: a where clause plus `SetParameterValue`, passed to `GetOne`. It matches on `OriginalTransactionNumber`, on `RequestType.Sale`, and on a non-null `AuthorizationCode`, so declined attempts never count as the sale. The `AccountLastFour` condition and its parameter are added only when digits are given, and a null means any card.

For the refunded total I sum `AuthorizedAmount` over payments whose `ParentId` is the sale's `Id`, whose type is `Return`, and which carry an authorization code. Declined refunds must not eat into what is left. I filter over `All()` rather than write a SQL aggregate, which is simpler but probably loads every payment; that is worth a later look. When a sale had two cards, `GetOne` returns only one of them, which may matter. The stale doc comment on `CreateNew` goes. Tests should pin two things: a return of 5 against a closed sale of 15 is approved and linked to the sale's payment, and a following return of 10.5 is refused because only 10.00 is left.